The item pool currently goes by two names: most callers use one static class, while a second class only forwards Abandon to it. The daily reward popup and other callers should all use the single pool under its BMPool name. This removes the confusing alias and keeps pool usage consistent.

Right now DailyRewardPopupHandler builds its seven day rows with LanvoTec.GetItem<DailyRewardItem>("DailyRewardItem", ...), and it hands them back with LanvoTec.Abandon. BMPool is a thin wrapper that only forwards Abandon. Having two names for one pool is confusing. I don't want to fix that by adding a forwarding GetItem to BMPool, because that would leave two entry points to keep in sync. Instead I'm renaming the real class to BMPool and dropping the wrapper. After that, every caller has to move to BMPool for GetItem, Abandon and Reset. That covers the store, special quest, package, mode, scroll page and coin widget code, plus the framework reset.

Behaviour should stay exactly the same. The same prefab names, parents, positions and the abandon-then-clear order all carry through unchanged. The main risk is a caller I miss, which would break the build, so a search for any remaining LanvoTec references is needed. A test should confirm that opening and closing the daily reward popup gets back seven items and returns them all to the pool for reuse.